Reading a dictionary fails when its type is not a directly constructed generic Dictionary. Examples are a class that derives from a generic dictionary, such as Tally, or a non-generic one like Hashtable. The XML and JSON readers should handle these too, so that users' derived dictionary types round-trip.

The XML dictionary reader gets the key and value types by calling GetGenericArguments on the runtime type of the dictionary. That works for Dictionary<int,string>. For a class that derives from a generic dictionary, the runtime type itself has no generic arguments, so indexing [0] throws. A Hashtable fails the same way. The other reader, which fills the dictionary through IDictionary from a _values field, has the same pattern in several places.

Instead I'll look up the IDictionary<,> interface by name on the runtime type and read its generic arguments. That finds the key and value types wherever they sit in the inheritance chain. When no such interface exists, I fall back to object for both. In the other reader I'll compute the pair once and reuse it for the key checks, the enum conversion and the value conversion. Tests should read a Tally from XML and from JSON.